In the invite card panel, once a player reaches an invite milestone and claims its reward, the claim button still shows for that row. The milestones are 5 invites today, and 5, 10 or 15 total successful invites. The row should fall back to its non-claimable state, with the already-claimed label, as soon as the reward data shows it was claimed. Otherwise players are shown a claim they cannot or should not make again.

For each of the four reward rows the panel decides between the claim button and the unfinished state using only the invite count. Row 0 checks todayinvitenums against 5. Rows 1 to 3 check invitesuccessnums against 5, 10 and 15. Inside the below-threshold branch it hides reciveBtns, shows unFinishBtns, and sets the claimed label only when today, invite5, invite10 or invite15 from rewardtimes is positive. The problem is that a player over the threshold never enters that branch. A claimed reward therefore keeps its active claim button, and the claimed label can only appear in the branch that cannot be reached once the threshold is met.

The smallest fix is to widen each row's condition so it also takes the branch when the matching rewardtimes value is above zero. The existing inner check then sets the claimed label, so I don't need another branch or a separate state. A fully separate claimed path is an option, but the inner branch already does that work.

Edge cases: a count at or above the threshold with a zero rewardtimes value still shows the claim button, as before. A positive value with a count below threshold behaves as it does now. The progress text still shows the raw count over the threshold either way. A test should feed rewardtimes with each value set to 1 while the counts are over their thresholds. It should check that the claim button is hidden and the unfinished object active for that row. It should also check that the claim button stays available when the value is 0.